Each caller of the cartographic system editor uses its own names for the same launch parameters, mode values and request codes. Examples are CODE_COORDSYST_EDITOR, PARAM_COORDSYST_EDITOR_SYSTEM, EXTRA_COORD_SYSTEM, ViewType.NORMAL and EditMode.CREATE. This makes launches easy to get wrong and hard to follow. Every caller should use one consistent set of keys, modes and request codes for this editor. The related datum and ellipsoid pickers should follow the same pattern.

This screen opens CartographicSystemActivity when the user picks the cartographic option. It puts the project's coordinate system under PARAM_COORDSYST_EDITOR_SYSTEM, puts a short from ViewType.NORMAL under PARAM_COORDSYST_EDITOR_VIEWTYPE, and starts the activity with CODE_COORDSYST_EDITOR. OnActivityResult then checks that same code together with Result.Ok and calls OpenNextActivity. Other callers use EXTRA_COORD_SYSTEM, EXTRA_CARTOGRAPHIC_MODE, CartographicSystemActivityMode or EditMode for the same job. The activity is probably reading one set of keys while some callers write another, which could drop the system or mode silently.

I am moving this caller to the shared names. The system goes under PARAM_SYSTEM, the mode goes under PARAM_MODE as CartographicSystemMode.Edit, and the request code becomes RequestSystemEdit. The launch and the result check must use the same constant, or OpenNextActivity never runs. The mode stays a short cast, as before. The other callers, the page fragment's Enabled checks and the datum and ellipsoid pickers move to the matching names in the same pass. A test should confirm that the launch intent carries the project under PARAM_SYSTEM and Edit under PARAM_MODE, and that an Ok result with RequestSystemEdit leads to OpenNextActivity.